Several local variable names in `Ball_Spin_Snooker` make the code hard to follow. The screen-to-plane projection helper uses non-English names for its plane, hit distance and hit point. In the server message handler, the variable that holds the chat/command section is called `UserList`, although it carries chat lines and not users. The per-user array filled from the text before "#" is called `serverUserID`, although that field is not an ID. Please give these variables accurate English names so the message parsing and projection logic reads correctly. Behaviour must stay exactly the same.

The projection method builds a ray from `touchPos` through the main camera. It builds a plane through `objectPos` whose normal is the camera position divided by its magnitude, then raycasts against that plane. The hit point is returned, or `Vector3.zero` on a miss. The locals are `palyaKatmani`, `deger` and `poz`. A reader who doesn't know the words has to work out from usage that they are the plane, the hit distance and the resulting point. The comment above the raycast mentions `poz` by name, so that name is baked into documentation too.

In the message handler, the incoming `Message` is split on "^". The first piece goes to `GUIQuabetix.lastID`. The next piece, with "|" appended, goes into `UserList`, and the remainder stays in `Message`. The loop that consumes `UserList` later shows what it really holds. Each record yields a `line`, then a `sender` taken from between "#" and the next "*", then `thisline` up to "|". `thisline` is split into `game_parameters` and checked for text like "Ball position from ... to ...". These are chat/command messages from other players, not a user list. The user list is actually built from `Message` into `users`, which makes the old name doubly confusing. Calling it `ChatList` says what it is.

For each entry in `users`, the text before "#" is stored in `serverUserID` and the text after it in `serverUserName`. Only the name is compared with `GUIQuabetix.opponent`. The leading field is not an identifier in the sense the name suggests. It is probably the user's status in this protocol, so `serverUserStatus` reads better. I'm not changing what is stored or how the separator check works. Entries where `Separator <= 0` are still skipped and leave null slots in both arrays, as the existing comment says.

This is a pure rename, so the main risk is missing a reference. `UserList` appears in the declaration, the while condition, every `Substring`/`IndexOf` call inside the loop, and the final `= null`. All of them have to become `ChatList`, or the file won't compile. In the same way, the comment about a missed raycast has to say `point` instead of `poz`. It still describes the same fallback: a zero point, which makes `touchDistance` return `objectPos`'s magnitude. I should also check that the new names `plane`, `distance` and `point` don't shadow any field or property of the class with the same name. Shadowing would compile quietly and could mislead later readers. `touchDistance` is a method, not a local, so it doesn't conflict. Nothing outside the class can see these locals, so no other files need changes.

I could instead extract the chat-parsing loop or the user parsing into helper methods. That would also make intent clearer. But it would change structure in code that does fragile index-based string slicing, where any slip changes behaviour. Renaming in place gives the clarity without touching the control flow.

A test should confirm behaviour is unchanged. Take a fixed message with an ID, a chat section holding a "Ball position from X to Y" line from the opponent, and a user section with status#name pairs and one entry lacking "#". It should produce the same `lastID`, opponent detection, null slots and parsed game parameters as before. For the projection, one ray that hits the plane and one that misses should return the same points as before, including `Vector3.zero` on a miss.